When reading report filter entries, a model whose filters fail to load still gets its name recorded. This leaves the entry's model name list one longer than its filter list, so names and filters drift out of pairing. They should stay aligned even when a filter read fails.

Right now the loop sets rbEntry.reportTypeName and then adds modelName to rbEntry.modelNames before entering the try block that builds a BsonArray of filters. If anything inside that filter loop throws, the catch runs. modelNames already has the new name, but rbEntry.filters never received its array. The two lists are meant to be parallel, so every later index lookup pairs a name with the wrong filters, or runs past the end of filters.

The simplest fix is to append the name inside the try, right after rbEntry.filters.Add(arr). Then both lists grow together only when the filters were read successfully. A failed model is simply left out, which is better than a misaligned pair. I could instead add an empty filter array in the catch. That would hide the failure as "no filters", though, and could widen what the report returns, so I won't. The reportTypeName assignment and the entries.Add stay where they are. That means an entry created for a model that then fails may end up with empty lists, and the code that consumes entries probably needs a look to confirm it handles that. I also need to check what the catch block itself does, since it might touch these lists. A test should make one model's filter parsing throw and assert that modelNames.Count equals filters.Count and that the other models keep their correct pairing.